The level-loading methods for challenge and classic modes use unclear local names. There is `t1` for the loaded text asset, `itemParamas` (misspelled) for the challenge header fields, and `tmpLevelIndex` for the file number a classic level maps to. Anyone reading or changing this loading code has to stop and work out what each holds. I'd like these locals renamed so their purpose reads at a glance. Loading behaviour, file lookup and header parsing should stay exactly as they are.

In `loadChallenge`, the code loads `"challenge/"` plus the index formatted with `"D1"` as a `TextAsset` named `t1`. It splits the text on `'@'` and then splits the first record on `'|'` into `itemParamas`. Element 0 of that goes to `BackgroundManager.instance.setBg`, and element 1 goes to `JsonUtility.FromJsonOverwrite` onto `ChallengeSetting.instance`. `loadClassic` copies `levelIndex` into `tmpLevelIndex`. When the index is above 34, it replaces that with `levelIndex % 34 + 1` and then loads `"classic/"` plus that number into another `t1`. None of this is wrong. The names just hide intent: `t1` says nothing, `itemParamas` is both misspelled and misleading because it holds header fields rather than item fields, and `tmpLevelIndex` is really the file number, not a level index.

I'll rename them to `levelFile`, `headerParams` and `fileIndex`. These match the existing comments, which already talk about "the challenge header" and levels that "reuse existing files". Every use sits inside its own method, so the renames can't reach other code. I'll leave the wrap-around arithmetic, the `Resources.Load` paths and the split characters untouched, even where they could be tidied. Mixing a behaviour change into a naming pass would make it harder to review.

Since behaviour is unchanged, the useful check is that existing levels still load identically. A test should confirm that the challenge header still sets the background and the challenge settings. It should also confirm that classic indices at and past the 34 boundary still map to the same files.